The transaction screen designers identify their header groups and body grids with screen-specific tab names: SourceDetails, ProductDetails, ProductHeader, Summary, Ops and Products. The same kind of section has different names on different screens. For example, the products header group is ProductDetails on one screen and ProductHeader on another. That makes addressing inconsistent and hard to reuse. Each screen, including the finished-good/products designer, should instead address its sections by position: header groups by their order and body grids by theirs. The same role should resolve to the same address everywhere, while every screen keeps its current layout and behaviour.

In this designer, each section's address is the string form of an FTabs member. The "Finished Good" group uses SourceDetails and the "Products" header group uses ProductDetails. The "Products" body grid uses Products. The delete context-menu items copy bfd.address, so they follow the grid automatically. The stock ledger functionality also refers to these names. The outer ScreenLevelFunctionalityData is addressed to ProductDetails. The inner product ledger entry sets BarcodeIdTabName, OutputQtyTabName, RateTabName and BinIdTabName, and the row-material ledger address, all to Products. These strings are what ties a ledger column back to the section that holds it, so they have to move in lockstep with the section addresses.

The root issue is naming by meaning instead of by slot. Other screens call their products header ProductHeader, use Ops for an unnamed header group, and use Summary for a summary group. The target convention is positional. Here, the first header group becomes H0, the products header group becomes H1, and the single body grid becomes B1. Other designers use H2 for a summary group and B1 for their products grid. I am converting references in place rather than adding aliases or keeping the old members around. Keeping both forms would let screens drift back into mixed naming, and it would hide any missed reference. If the old members eventually go away, the compiler flags any leftover use.

The change itself is a careful substitution, but the mapping has to be right per screen. H0 is not always the same old name: it replaces SourceDetails here and Ops elsewhere. I need to check that within any one screen no two groups end up with the same header index. That matters most on screens where an ops group and a named header group coexist. I also want to check that the "Finished Good" ledger entry doesn't carry its own tab-name fields still pointing at an old name.

Anything that compares addresses must also move. One example is the pending-functionality lookup in another designer that filters BfdList by address equality. Saved layouts, column configurations or server-side code keyed by the old tab-name strings probably also need a look. Without that, existing data may no longer match the new addresses.

A test should build this screen's configuration and assert three things. First, the two header groups carry H0 and H1 and the body grid carries B1. Second, the context-menu items share the grid's address. Third, every tab-name field on the stock ledger entries resolves to an address that actually exists among the screen's groups or grids. That last check catches any reference that was missed.